The remote diagnostics log read no longer builds. The log query type it calls has been reshaped, and the same is true for several other shared types the remote layer uses. Remote log reads need to compile again and keep filtering by run, plugin, level and text, with paging by cursor as before.

RemoteDiagnosticReads builds a LogDiagnosticQuery from the peer's read request. It uses the named arguments RunId, PluginId, MinimumLevel, Text, PageBytes and After. The query record now uses ApplicationRunId, MaxBytes and Cursor for those slots. It also takes GenerationId, Workspace, From and To, which this read never sets. I keep named arguments and pass explicit nulls for the new filters. That way a remote read stays as broad as it was, with no generation, workspace or time window, and the call keeps matching the record's parameters by name. Blank PluginId and Text still collapse to null. PageBytes feeds MaxBytes, and read.Cursor feeds Cursor.

The same reshaping touches other remote code, so those callers need updates too. RemoteBuildsView passes RemoteBuildStartRequest arguments by position and uses the renamed ButtonSize.ExtraSmall and enabled parameter. RemoteMapping needs the extra RemoteEntry argument, the file link fields Name and FullPath, and casts on its switch arms. A test should check that a remote read's run id lands in ApplicationRunId and its cursor in Cursor, and that the new filters stay null.